The Z39.50 search and its tests never talk to a real Z39.50 target. The tests prove only that records come back from a sample target file, so nothing shows the client working over the network against an actual server. I want the Z39.50 tools to work against a real target, such as the Zebra server set up as the stubs/Z3950Server README describes, with the port configurable in the options. A target that is not running should be reported when connecting. A database the target lacks should be reported when searching. The tests should show all of this.

Today the Z39.50 test is named for finding records of "the target file". It searches by Subject and Author, expects a name to match without its diacritics, and treats a missing database as something that already fails at connect time, with a message naming localhost:210/Nowhere. That fits a client that probably reads a local file of records instead of opening a real session. It is also tied to the standard port 210, which a test machine cannot count on having free or owned by us. The other files need a look for where the fixed port and any file-based target live, and the connection code has to become a real Z39.50 client.

In the tests I want a real target started per test. The stubs/Z3950Server folder holds zebra.cfg and Sample.mrc. StartZebra resolves that folder relative to the test assembly and creates a zebra subfolder in m_sDataDir. It runs zebraidx init and then an update of the Sample database, and asserts each exit code, passing stderr as the failure message. I read stderr fully before WaitForExit so a chatty indexer cannot block on a full pipe. Then it launches zebrasrv on tcp:localhost at a port from FreePort, which binds a loopback listener to port 0 and reads back what the OS chose. There is a small window where another process could take that port, but it beats a fixed port when tests run in parallel. Because zebrasrv starts asynchronously, I use the existing Pump helper to poll until a TcpClient can connect, so the first search never races the server. The process is kept in m_Zebra and killed and awaited in Dispose, so no server outlives its test.

The app side needs Z3950Port as an option next to Z3950Database, so the test can point the app at the chosen port. The assertions have to follow what Zebra and Sample.mrc actually give. Zebra's word search ignores case, so "ADVENTURES" in Title should return three hits in a Z3950-type list. The first description is the Carroll record, and opening item 2 shows the Huckleberry Finn 245 $a. I am dropping the diacritics claim because folding depends on the server configuration and is not the client's job. I keep the claim that words match in any order: "holmes adventures" must open the single Doyle record directly.

The negative search stays: "whaling" is a subject word and must not hit as a title, which gives the NOHITS message. The dialog chaining is reworked so the same message-capturing handler can be reused later. It is built once, and answerSearch is filled in after AnswerZ3950Search sets m_DialogAction.

A missing database cannot be caught at connect against a real target, because a Z39.50 init does not name a database. So the test disconnects, sets Z3950Database to "Nowhere", and reconnects. It then expects the search to report a message containing "/Nowhere failed: ". The client has to turn the server's diagnostic into that text instead of returning zero hits quietly.

The old database test becomes a test for an unreachable target. It uses a FreePort number with nothing listening on it, and expects the connect message to contain "localhost:<port>/Sample could not be reached". The search menu must stay disabled afterwards. That pins down both the wording of the connect error and that a failed connect leaves no session behind.